Keys built by GetKey for elements entries can collide. The selected parts are joined with no separator, so for example a category "Loops" with file type "ql" gives the same key as "Loop" with "sql". Two entries that should stay apart then merge in the assessment results. Every combination of part values must produce a distinct key, whatever characters the values contain.

GetKey walks KeyMask in a fixed order: Category, GrammarElement, TopLevelObject, FileType, FileId. It appends each selected string to a StringBuilder with nothing between them. The key therefore loses the boundaries between parts, and any values whose concatenations match give the same key. A plain separator such as '|' would only move the problem, because part values could contain the separator themselves. I don't want to restrict or escape the input either. Prefixing each part with its length and a colon makes the encoding unambiguous. The reader knows how many characters belong to the part, so a colon or digits inside a value cannot fool it. This keeps the method simple and allocation-light, and I'll put it in a small private static helper, AppendPart, so all five branches stay uniform.

For nulls, I'll treat a null part as length 0 with nothing appended after the colon. So null and "" encode the same, which matches what happened before, when appending null added nothing. The key format changes, e.g. "Loopsql" becomes "4:Loop3:sql". Anything that stores these keys or compares them against literal strings probably needs a look. The comment's example should change to match. Tests should cover the "Loops"/"ql" versus "Loop"/"sql" case producing different keys, values containing colons and digits, and the exact formatted output for a known mask.